The Translator component keeps two font-scale fields with nearly identical names, startingFontSize and startingstartingFontSize. They are hard to tell apart when reading the language-change code. The original scale captured in Awake should have a clear, distinct name. Behaviour must stay exactly the same.

In Awake, Translator reads textField.scale once and stores it in two fields at the same time: startingFontSize and startingstartingFontSize. The second one is never reassigned. onChangeLanguage0 uses it to reset both startingFontSize and textField.scale before calling onChangeLanguage. So the doubled field is really the untouched original scale, and startingFontSize is a working value that other code probably adjusts per language. The repeated prefix hides that role. I'm renaming the doubled field to initialFontSize, a purely local rename of a private field.

I'm leaving startingFontSize as it is, because other methods in the class probably use it and renaming it would widen the change. The field is private, so only this class needs updating: the declaration, the chained assignment in Awake, and the two reads in onChangeLanguage0. There's no runtime change to test. The code only needs to compile, and switching language should still restore the scale from Awake.